A window created through this constructor fails to load its simple style dictionary, so the expected style is never found and the window shows without it. The style file should be found in the assembly that created the window, so windows look right.

The constructor builds a pack-style relative URI by putting Assembly.GetCallingAssembly().GetName() into the string. GetName() returns an AssemblyName, and interpolating it gives the full display name, with version, culture and public key token after the simple name. The URI format "/Name;component/..." expects only the short assembly name, so the dictionary source does not resolve. The following lookup then probably ends with Style null, as the comment after the block says happens when no merged dictionary has the key.

The fix is to use GetName().Name, which gives only the simple name. I keep GetCallingAssembly(), because the comment says resolving against the calling assembly is intended. One edge case still needs a look: GetCallingAssembly can be affected by inlining, but that is not part of this fix. A test should build the window from another assembly that embeds VideoOSWindowSimpleStyle.xaml and check that the merged dictionary loads and that Style is not null.